On the overworld map the van can stop anywhere, and the camp and equip prompts appear, but the map ignores those actions: "UI_overworld_camp" does not take the player to the world's camp, and "UI_overworld_equip" does not open the dog-equip screen. Confirm at a level also jumps straight to the level preview. A level the player has not visited should first introduce its new towers, new skills and tips, one card at a time, and then open the preview. Players need the camp and loadout reachable from the map, and new content needs this introduction.

Today `OverworldHandler.Update` returns at once when `selectedLevel` is null, or when another screen holds the map. Past that guard it only listens for Confirm. Confirm then sets up the preview and calls `SetLevel` and `ShowInfo` on `UI_OverworldLevelPreview` in the same frame. So nothing handles the camp or equip actions. Even if something did, the null-level early return would block them at any stop that is not a level.

The camp and equip actions belong wherever the van is stopped. The camp prompt is the visible signal of that. I'll gate both actions on `UIOverworld.instance.campPrompt.activeSelf` rather than on `selectedLevel`, so on the road between stops they do nothing. The blocking guard stays as it is: interacting, reading a message, showing unlocks, and the preview already open. The `selectedLevel == null` test moves down next to Confirm instead. The camp action enters the camp. The equip action goes through `OverworldInteraction` to show the equip canvas. That canvas then holds the van, probably through the interaction's `interacting` flag, until Cancel plays the exit and closes it.

The briefing can't fit in one frame. Each tower and skill card waits for Submit, then plays an exit animation before the next card appears. The tips run through the message handler's tip card and wait for its OK button. So Confirm will start a coroutine. It shows each new tower card, then each skill card, then the tips, and only then opens the preview. For a level already visited, it opens the preview at once. The intro lists come from the map's `OverworldElement` for the level. For a level with no element on this map they are probably null, and the coroutine must treat that as "no intro" rather than throw. `showingLevelInfo` is set before the coroutine starts, so the van and further Confirm taps stay blocked for the whole briefing.

Entering the camp should set the current level to `GameLevels.camp`. It should also remember the segment index the van stands on, so the return trip puts the van back there. Then it loads the world's `campLoadingScene`, whose `LoadingScreenHandler` opens the camp scene. That means the world records in the tests need `campLoadingScene` and `campScene`.

The test scaffolding needs several changes. `LevelRecord` gets non-null preview asset references and an empty `starsDescription`, since the preview probably reads them. The map loads through `GetWorldScene()`, as the loading scene would. The element handler receives the real elements, so the intro can be found. The messages handler gets a tip card, and the UI gets tower and skill brief cards with timed exit animations. The preview construction moves into a shared helper, which the modal tests reuse.

The tests should pin down several things. The camp action on the road leaves the map and current level alone. At the Mill stop it sets the camp level and segment index 2, then passes through "CampLoading" into "Camp". The equip canvas opens on the equip action, keeps the van at the Farm stop at the origin despite input, and closes after Cancel, after which the van moves again. At a new level the order is strict: tower card with its name, Submit, skill card, Submit, tip card with its title, OK, and finally the preview showing "Farm". The preview must not open before the tip is done. A visited level opens the preview immediately with no cards ever shown.